The helmet selection screen script is hard to read. Every place that disables a set of objects, such as the selection circles, the character models and the blue, green and pink helmet models, uses a hand-rolled while loop. Each loop copies the array into a local, keeps a counter and increments it by hand, and some reuse a shared variable across loops. The touch handling in Update is written the same way. There is also a needless division by 1 in the swipe bounds check. Please tidy this into idiomatic C# without changing how the screen behaves, so it is easier to maintain.

Right now the script walks arrays with explicit while loops and manual counters in seven places. OnEnable turns off every entry in helmetSelectionCircle. The refresh routine turns off every entry in characterModels, blueHelmetModels, greenHelmetModels and pinkHelmetModels. The select-helmet routine turns off the selection circles again. Update loops over Input.touches. Each model loop first copies the field into a local array that shadows the field name, such as "GameObject[] characterModels = this.characterModels". The model loops share one singleModel variable declared before the first loop, and the counters are index, i, j, k, l and h. In Update the j++ sits at the very end of the touch loop body, after the nested phase checks, so it is easy to lose track of it when editing.

Nothing is functionally broken. The problem is noise and fragility. The increments are the risky part: if someone adds an early continue, or moves code around inside the touch loop, the counter can be skipped and the loop never ends. A foreach removes that risk and says plainly that each loop just visits every element. I am picking foreach over a for loop because none of these bodies uses the index. Each one only calls SetActive(false) on the element or reads the touch's phase and position. The local copies of the arrays add nothing either, since nothing is reassigned during the loop, so I will iterate the fields directly.

Input.touches returns a fresh array each time it is read. A foreach reads it once, the same as the current code, so the touch-handling behaviour does not change. Touch is a struct, and the loop variable in a foreach is read-only. That is fine because the body only reads touch.phase and touch.position and never assigns to the loop variable.

For the swipe bounds check, "Screen.height / 1" equals Screen.height in integer arithmetic, so the condition becomes startscroll.y < Screen.height with the same meaning. The lower bound, Screen.height / 5, stays as it is, and so does its integer division. I am keeping the 15.0f threshold, the wrap-around math with modulo and the nexthelmet <= -1 branch exactly as they are.

There are edge cases. If any of these arrays is null, the while loop would already throw on .Length and a foreach throws too, so behaviour matches. The same holds for null elements. The lines that run after the loops, such as activating characterModels at the selected character's ID or the selection circle at SelectedHelmet.ID, keep indexing the fields directly and stay the same. With the local shadowing gone, those index lines clearly refer to the serialized fields, which makes the code read more clearly. None of this touches names used outside the class, so no other file should need changes.

To test it, I would open the helmet screen and check that every selection circle is hidden on enable. Cycling through the helmets should show only the selected character model and the correct colour helmet set. Swiping left and right in the region above a fifth of the screen height should still move the focus and wrap around at both ends. Selecting a helmet should light up exactly one circle, and a swipe starting in the bottom fifth should still be ignored.